The result-preparation code in VMSToolLib is hard to follow because its local variables have meaningless names such as strArray, str5 through str40, num4, num7, hashtable2, hashtable4 and info3. Readers have to trace each one back to its assignment to learn whether it holds a header array, a grouped VDT path, a group mapping CSV or a return code. Several ints are also set to 0 and then overwritten on the next line. I want these locals renamed to say what they hold, with no change at all to behaviour, file names, hashtable keys or VMS calls, so the code is safer to maintain.

The method that prepares a summary result reads the CSV header into strArray. It counts the leading ".Key" columns into a variable called index and uses both to default x and y. It then runs Csv2Vdt2, builds type files and, when regrouping is needed, writes Sumname0/Sumname1 CSVs and calls Group1 for the X side, the Y side, or both. For Cross1 with any regrouping it binds the results with CBind1 into VMSCat\<dsuffix>.vdt. The cross-bind method and Startup follow the same pattern. Many locals are named str, num, hashtable or info plus a number, so the code reads as noise. The comments already describe the intent, for example "keyCount is the count" in spirit, but the names do not carry it.

The cause is plain naming debt, not a logic fault. My plan is to rename in place: header and keyCount for the CSV header and ".Key" count. The inputx/inputy VDT paths become groupedXVDTName/File and groupedYVDTName/File. The VMSSplit directory becomes inputVDTDir, and the split inputs become inputXName/inputXFile and inputYName/inputYFile. The group mapping CSVs become fromGroupName/toGroupName and fromGroupFile/toGroupFile. Return codes become ret, groupRet and bindRet. The VMSCat path becomes catDir and the bound output catVDTFile. The numeric check gets numericFile and numericInfo, and Startup's path becomes columnInfoFile. The comments that mention strArray and index get updated so they match.

I could pull the two near-identical Group1 blocks for X and Y into a helper. That would cut duplication, but it would change the structure and mix a refactor into a rename. It is also awkward because each block returns early from the outer method on Line2File failure but only clears flag on Group1 failure. So I keep the blocks and let both declare fromGroupName, toGroupFile, htCmdline and groupRet. That is legal because they live in separate if scopes, and it makes the symmetry visible. The Cross1 CBind block also gets a local htCmdline, in its own scope. Likewise I fold the "int n = 0; n = Call(...)" pairs into a single declaration, which the compiler treats the same.

Edge cases are about not changing behaviour by accident. header[1] still throws on a one-column header, and the comment keeps saying so. header[0].Substring(0, Length - 4) still assumes a long enough name. The keyCount loop must still stop at the first non-".Key" column and stay bounded by header.Length. Flag handling must stay exact: Group1 failure or a missing grouped file sets flag false without returning, while a Line2File failure returns false. Every hashtable key string ("Input1File", "OutputFile", "FromGroupFile", "ToGroupFile", "Input1", "Input2", "Output", "InputVdtFile") and every resulth key must stay the same.

Nothing outside this file should need to change, since these are all locals. I still need a quick look that no renamed name now shadows a field, and that groupDir, dsuffix, sumnames and the other surrounding names keep pointing where they did. In the cross-bind method the new catDir must not clash with anything else in that scope. Startup keeps length, now set directly from AnaDataColumns.Length.

A test should show that outputs are identical before and after. It should run Sumup1 and Cross1 with and without otherx/othery and MakeNumeric. It should check the resulth entries (InputVDTFile pointing at inputx<suffix>.vdt or VMSCat\<dsuffix>.vdt, InputModifiedVDTFile, OutputVDTFile), the hashtables passed to CallVMS, and the x/y defaults for headers with zero, one and several ".Key" columns. It should also check that a single-column header still fails the way it did.